The checks that run before a transformation is saved (name filled in, source and target systems different, parameter values present, vertical system, transformation type and geodetic grid chosen) have no direct test. The only coverage comes from driving whole forms, so a regression in which message appears, or in whether several messages appear at once, would slip through. I want a focused test of these checks that pins down when each one fails or passes and confirms that the user sees exactly one message: the first problem found, in the expected wording.

TransFormErrorChecking in EvdaNor.Forms.TransListForms.TransFormHelpers takes plain controls: source and target RadDropDownLists, a RadTextBox holding the name, and a list of CRSDataSet.TransformationValuesRow. An overload also takes a model name. The single-list checks CheckSrcVertCs, CheckTransType and CheckGeodeticGrid take one drop-down each. Because they only read controls, I can build the controls directly and skip opening a form. The test class needs a using for the helpers namespace.

A small DropDown helper fills a RadDropDownList with items whose text and Value are the same and then sets SelectedIndex. This lets me express "same system on both sides" as index 0 on both lists, "different" as index 1 on the target, and "nothing chosen" as -1. For the values I create a TransformationValuesRow from a fresh CRSDataSet without adding it to a table. The check probably only looks at the list's count, and the row's contents should not matter here.

For the input check, the order matters most. An empty name combined with identical systems must give only MB1. A name with identical systems gives MB2. Different systems with an empty value list give MB3, and a non-empty list passes. With the model-name overload, MDL_IDENTICAL with null values passes, which is probably because that model has no parameters. MDL_HELMERT with null values fails with MB3. For the three single-list checks, a list that has items but no selection fails, with MB4, MB5 and the geodetic-grid message. An empty list passes, and so does a list with a selection. The empty-list case matters because a form may show a control with nothing to offer, and blocking the save there would be wrong.

To capture messages, I rely on the Answer helper this test class already uses. I take it to arm the next message box to reply and to record its text into the list. It needs to be armed once before each call that should fail, and never before calls that should pass. If a failing path shows two boxes, or a passing path shows one, the recorded list will not match.

The final assertion compares the whole recorded list to the expected keys mapped through Dict.GetStr. That pins the count, the order and the localized text together. The keys are MB1, MB2, MB3 twice, MB4, MB5 and the geodetic-grid key. Using Dict.GetStr rather than literal text keeps the test independent of the current language strings while still catching a check that shows the wrong key.